The analytics wrapper test checks more than its own job. Besides account, auto-track, event property parsing and user set/add, it also checks the type of the dynamic super properties and an `abtest_` value of -1 on tracked events. Those extra checks should go, so the test no longer breaks on unrelated changes.

Today, after `td.Start("d1")`, the test checks three things: the account id, `AUTO_TRACK_EVENTS.ALL`, and that `ThinkingAnalyticsAPI.DynamicSuperProperties` is a `DynamicProp`. After `td.Event("e", "k", "a|b", "n", 3)` it checks the record's method and name, that "a|b" splits into a list, that `n` is 3, and that `r.Properties["abtest_"]` is -1. The `abtest_` entry probably comes from the dynamic super properties being merged into the record. Both of those checks pin down how that wiring works right now, not what the wrapper promises. Also, if the key is ever missing, the dictionary indexer throws instead of failing the assertion cleanly.

I could change the expected values instead. But that keeps the test tied to details that other tests or code should own. Dropping the two checks fits the wider pass that trims over-specific assertions in the other test files. What stays pinned down is what matters here: Start sets the account and auto-track events, event arguments become typed properties with the "|" list split, and UserSet and UserAdd produce the two trailing records.